The game HUD built by LevelBuilder lacks two progress indicators that the rest of the game expects. Players cannot see how far through the level they are. The ghost power-up button also gives no sign of how close the banked gems are to buying the next ghost, or how many ghosts are already affordable. The HUD should show a level progress bar across the top. It should also show a ring over the ghost button that fills toward the next ghost and whose text gives the number of ghosts available. Tests and the session log should be able to read both values.

Right now the HUD builder creates the buttons, the message text, the berry picture, the score counter, and the pause, statistic, power-up and QTE screens. Both its pre-rendered and post-rendered lists are empty arrays. The HUD has nothing that shows level progress and nothing tied to the ghost button, so GuiGameHud gets no levelProgress or ghostProgress reference. The tests and the session dump want to read those fields: progress as player x over the level bounds' xMax, and the ghost ring's text and progressValue.

I am adding two small builder methods next to HudButton to keep the HUD method readable. LevelProgress adds a ProgressBar at (0, 300) with a child "Back" mesh. That mesh is a 400 by 20 quad centred on the bar, made from four vertices and two triangles, finished with Build.Quad, and the bar gets a "progress" material. The bar probably sizes itself from the back mesh, so I am not passing a width separately. GhostProgress builds on Build.Text, because the ring needs a TextMesh for the ghost count, which the session reads through GetComponent<TextMesh>(). It then adds a ProgressOnButton bound to eButtonID.powerUpGhost, with "ghostProgress" and "ghostBack" materials. Positioning should probably come from the button itself through that id, which is why I pass 0, 0.

The ring has to draw over the button, so it belongs in postRenderedList and not in a plain child. ProgressOnButton is probably an InnerRenderingObject. I create it first, store it in hud.ghostProgress, and then put it in the list. The level bar is a normal scene object, created after the score counter. I still need to check that the materials named "progress", "ghostProgress" and "ghostBack" exist. I also need to check that setting mesh vertices before triangles is the right order for that mesh API.

The tests should pin down three cases. At start, levelProgress.GetProgress() should match p.x / bounds.xMax within 0.01. With 45 gems banked and 50 per ghost, the ghost button should be disabled, the ring text should read "0" and progressValue should be 0.9. With enough gems to buy a ghost, the HUD state should become powerUp. The session string should print both values so any regression shows up in the logs.